The generated admin page code is cluttered with redundant casts, such as a string cast wrapped around a ToString() result in the FullName encoders. This noise makes the code harder to read and review. The casts should go, with rendered output left exactly as it is today.

In HtmlEncode1 and HtmlEncode2, _dataRow1["FullName"].ToString() already yields a string, yet it is wrapped in a (string) cast and extra parentheses before being appended to the StringBuilder and passed to HttpUtility.HtmlEncode. The cast does nothing at runtime. It only clutters the code and suggests a conversion that is not happening. I drop the cast and the parentheses and leave the call itself alone, so the encoded FullName text stays the same. The StringBuilder-then-encode structure looks heavier than it needs to be, but I keep it so the change stays a pure cast cleanup.

The same kind of clutter appears in sibling pages and gets the same treatment: (object) casts on null checks, (double) casts on literals, and the (int)(object) unboxing. Those rewrites probably should not change behaviour, but each is worth a look, for example whether any type overloads ==. A test should pin down that the HTML-encoded FullName output, including characters that need escaping, matches before and after.